The Contract record in the mes_group schema maps its properties to PascalCase column names such as ContractNo, CreatorId and SyncStamp. The biz_contract table is meant to use lowercase snake_case names like contract_no, creator_id and sync_stamp, as the other mes_group and mes_factory records do. Reads and writes of contracts therefore target columns that do not match the intended table layout. The Contract mapping should line up with the snake_case naming so it stays consistent with the neighbouring records.

Right now every property on Contract carries a Column attribute whose name simply repeats the C# property name: "ContractNo", "Creator", "CreatorId", "Customer", "Enabled", "ifEngineer", "Mw", "Number", "Remark", "Source", "SyncStamp", "SyncTime", "Type". The rest of the schema is moving to snake_case. ContractChangeLog is becoming a RecordBase on biz_contract_change_log with columns like contract_no and update_stamp. Supplier and Company switch to company_key, type_desc and oa_id, and the new mes_factory records already use that style. Contract is the odd one out. Any generated or existing table that follows the convention would not match these names.

My plan is to change only the column name strings: lowercase them and put underscores at word boundaries. "ifEngineer" becomes "if_engineer", "CreatorId" becomes "creator_id", "SyncTime" becomes "sync_time". I leave the property names alone so callers keep compiling. I also keep the column types and the 191 lengths as they are, including Long on the int properties Enabled, ifEngineer and Source. Changing types would go beyond a naming fix and could change stored data. The property name ifEngineer is still unusual, but renaming it would ripple into callers, so it stays.

Existing databases whose biz_contract still uses PascalCase columns probably need a migration or a rebuilt table, and that needs a look. A test should check that each Contract property maps to the expected snake_case column. It should also confirm that the names in the contract change log line up for shared fields such as contract_no, customer, mw, number, remark and type.